The capture that plants one tree of each species in a row, grows them, kills them and shoots them as snags, logs and decay keeps all its working state inside a single long routine. I want that state to live on the capture component, so the routine can be split into smaller steps that share it.

Right now the tree row capture in PlayerCapture probably keeps everything in locals of its coroutine. That covers the point behind the row, the list of planted trees with their cell and ids, the row's middle, the records of dead trees, which ones have died, and the last aim per tree (aim, ground height, joined flag, put-down time). Locals captured by a coroutine cannot be reached from helper methods, so breaking the routine apart would mean passing long argument lists or returning tuples.

I'll declare these as instance fields on the partial class. The same approach is being taken in the other PlayerCapture, PlayerSelfTest and WindowScreenshot parts, which keeps things consistent. Fields persist between runs, so each capture has to assign them fresh before use rather than trust leftover values. Where the code reads each field next still needs a look. A test should check that a second run in the same session starts from clean state and produces the same shots.